The generic-file interface has no end-to-end check and is not trustworthy as it stands. Invoice files (.dig headers with their .cpo line items) and payment files (.pag, read when no .dig is present) should land in the interface's exchange tables, where Facturak picks them up. A malformed file should be reported and should not stop the good ones. Today payments are written to a table Facturak does not read, and an invoice with no local taxes can fail to parse. I need both fixed and a test that locks this behaviour in.

The shared base, CLS_GenericSQLInterfaseDAO, creates the exchange tables on demand and writes into them. Operations go to InterfaseOperacion and its detail table. Payments go to InterfasePago, which has only a FacturakProcesado flag, and their documents go to InterfasePagoDocumento. The payment header table Facturak expects is PagoEncabezado, and it also tracks an error flag. So every payment the generic reader loads ends up in a table nobody reads. I'll rename the table in CreateTables and InsertPago, add FacturakError next to FacturakProcesado, and start both at 0 on insert. I'll fix the class summary as well so it names the right table. The document table keeps its name and its PagoId link.

The second problem is in the header layout. The local-taxes field sits in its own column, and in real files it is often empty. The operation info type holds ImpuestosLocales as a Decimal, so an empty value probably breaks the conversion and turns a valid invoice into an import error. Holding the field as a String lets an empty column load as is. I could special-case the empty value in the parser, but the string type is the smaller change, and the raw value is still available to whatever reads it later.

The real confidence has to come from an integration test against the database named by the InterfaseConnectionString setting. The test points gSystemConfig.InputDirectory at a fresh temp folder and restores it in a Finally, so other tests are unaffected. For data it builds full-width 3.3 .dig headers, with FACTURA, PUE, MXN, a public-general receiver, and totals of 100 + 16 = 116. It pairs each header with a shared .cpo line item and zeros the pedimento fields. Every control number gets a prefix of "G" plus the time of day, so queries with LIKE only see this run's rows and leftovers from earlier runs don't get in the way.

The run has two phases, because .pag files are only read when there is no .dig. The first phase has two good invoices and a truncated F3.dig next to a valid F3.cpo. After that run I delete F3.dig myself. The importer probably moves good files out of the folder and leaves bad ones behind, and a leftover bad .dig would block the payment phase. The second phase writes two well-formed payments, each an H header with amount 116 plus one D document. It also writes P3.pag, which has two H headers and no document. That file should fail with a format error instead of being half-loaded.

The assertions check that InterfaseOperacion holds exactly control+1 and control+2, in that order. That proves the good invoices were imported and the broken F3 was not. PagoEncabezado must hold exactly the two good payments, and the first must have Monto 116, which confirms the amount column maps through. MOD_Interfase.Mensajes must contain an entry with "ErrorImportacion:F3.dig" and one with "ErrorImportacion:P3.pag:Error de formato". If the reader doesn't already report failures in that form, it needs to.

Some things still need a look. Existing databases may already have InterfasePago, and the Facturak import side should be checked to confirm it reads PagoEncabezado with these column names. Anything that consumed ImpuestosLocales as a number will need to parse it now.